The MoreActivity screen's recharge activities have no screen tests: the month cards, VIP welfare, growth project, the accumulated pay, pay-gift and consume tiers, the daily recharge gift and the first-charge page. A regression in any of them, such as a wrong request, a wrong label or a claim allowed when its condition is not met, would go unnoticed. I want tests that open each activity from the City's MoreActivity button against stubbed replies. They should check what each one shows, what it sends when claimed or bought, and that unmet conditions are refused on the client without any request reaching the server.

This test class already drives City screens through helpers such as Play, Open, Item, Shows, Sent, Alerted and Received. It also has a pair of helpers that build MoreActivity's 24-12 reply and the XmlHuodongHeroShow rows for a set of activity ids. Nothing yet opens MoreActivity and exercises the recharge activities inside it, so that is where the gap is.

Every test here has the same opening: list some activity ids, add that activity's replies, open MoreActivity from "AnchorTop/SubNavigations/MoreActivity", and work on the first activity shown. I'll wrap that in a PlayActivities helper around Play, Activities and ActivityTable. The replies string can be empty, for example for the first-charge page, so the helper should add the joining comma only when there is something to join. A ClickActivity(n) helper clicks the n-th entry of the list's ListContent so tests can switch activities.

VIP welfare depends on the player's vip_lv, which comes from the 1-2 player reply. I don't want to hand-write a full playerVO. Instead I'll walk up from AppContext.BaseDirectory until stubs/GameServer/world.json exists, parse it with JsonNode, and change one field of replies["1-2"]["playerVO"]. Then I emit it as a "1-2" entry that overrides the sample, so every other field stays realistic. This needs System.IO and System.Text.Json.Nodes.

The refusal cases matter most. A luxury card with lux_have_pay 0 against lux_need_gold 300 should alert "儲值條件未達成". A VIP 0 player pressing GetWelfare should get the "成為VIP玩家可每日領取福利哦！" alert. A growth project costing 500 against the player's gold should open MoneyAlert. After all three, the test asserts that neither 25-14, 25-16 nor 24-8 was received. Switching activities should also replace the previous panel, so I'll wait for MonthCard to disappear once VipWelfare appears. On the VIP side, the reply carries cold_time 1, so GetWelfare should be disabled after the claim. In the growth project, a purchased project (get 1) disables Buy, and the level-3 entry claims with type 2. The level-20 entry reads "[993300]達到20級即可領取200Gold[-]".

AccPay, AccPayGift and AccConsume share one list shape: pgold 150, a claimable 100 tier and an unreached 300 tier. A ClaimTier helper covers all three, parameterised by activity id, panel path, list and claim message ids, and expected arguments. The consume claim carries only gold, while the other two also carry activity_id. The label prefix also differs: "消費滿" for id 5 and "儲值滿" otherwise. The unreached tier should show "(150/300)" with its BtnReward disabled. RechargeRelax gets its own test because its reply is per day. It sends 25-9 with the activity id, claims day 1 with 25-10, and relabels the button "已領取".

Beyond exact request arguments and label texts, the tests should confirm that a RewardPopup appears after each claim. They should also show that the first-charge page builds its reward list from XmlVipLevel and opens RechargePopup with 25-1 sent, while the user's haspay stays 0. The month-card test pins the condition text "儲值達到   [00FF00]60/60[-] 即可購買", the {"type":0} purchase, and the "購買成功" alert. The FirstCharge activity's icon should also be checked through MoreActivityModel. The 1-2 reply with a playerVO probably already exists in world.json, but I should still confirm that before relying on it.